The custom slider control has two problems. It allocates new brushes on every repaint and never releases them, so GDI handles pile up while the slider is being dragged. It also swallows clicks and mouse moves, so code that subscribes to the control's Click or MouseMove events is never notified. Both should be fixed without changing how the slider looks or responds.

In the paint routine I compute sliderPos from the width, radius and percent, then draw the filled part of the track and the background part. Each fill is done with a fresh SolidBrush, one built from ForeColor and one from colorBg, and neither is disposed. Because painting happens repeatedly during a drag, those brushes depend on the finalizer to free their GDI handles. I am wrapping each brush in a using block so it is released right after its FillRectangle call. The rectangles and colors stay exactly as they are. The knob is drawn by CDraw.fillRRect with a color, and whether that helper leaks its own brush still needs checking separately.

The OnClick and OnMouseMove overrides call altVal() but never call the base implementation. That skips raising the Click and MouseMove events, so subscribers hear nothing. I will call base at the end of each override. The value then updates before subscribers run and can read the new position. For testing, attach handlers to Click and MouseMove and confirm they fire, then confirm the value still follows the mouse while the button is held.